The field definitions for globalParamsResultList hand their field id to XmlManagedMsg.Fdef as an unsigned literal. The field id in lookups such as getFieldAttribute is a signed int. The ids should be passed as plain int values, matching how field ids are typed and compared, so the contracts agree with Fdef.

Right now the lookup switch compares the id against the int literal 15031876. The Fdef it returns, though, is built with 15031876u, and getAllFields builds its entry the same way. So the id is typed one way in the comparison and another way in the definition. Sibling contracts follow the same pattern, and one of them even casts fieldId to uint before passing it. I'm moving field ids to a single signed int representation, which probably means Fdef's id parameter is, or is becoming, int. I'd rather pass int everywhere than keep converting at each call site, because the conversions hide a mismatch that should not exist.

The value itself does not change and fits comfortably in int, so the change is purely about type. The lookup and getAllFields entries are written separately, so both must change together. The other generated contracts need the same treatment: dropping the u suffixes and the uint cast. Fdef's consumers still need a look for any code that assumes an unsigned id. A test should check that, for globalParamsResultList, the Fdef from the id lookup and the one in getAllFields carry the same int id, equal to 15031876.